After a batch of passthrough updates is saved, the journal recalculation does not run against the items that were changed. It is called with an id that is always zero. Each updated item's journal needs recalculating so that the journal totals and the TRDTC figures stay correct.

Right now the method declares `_trDtJournalid` as 0 and never assigns it. Inside the loop, every `pst` gets a call to `UpdateItemPassthrough` and its own `SaveChangesAsync`. After the loop, `TRCalculationLogic.CalculateTRDTJournal` runs once with that zero, so the journal for the touched items is probably never recalculated. Then `CalculateTRDTC` runs for `trdtcItem.TRYearID`. I'll drop the dead variable and move the journal recalculation into the loop, after each save, passing `trdtcItem.TRDTCItemID`. I still need to check in `CalculateTRDTJournal` whether it expects an item id or a journal id.

Keeping the call inside the loop matches the per-item save. Each row is persisted and its journal recalculated before the next row runs, so a later failure leaves the earlier rows both saved and consistent. The year-level `CalculateTRDTC` stays after the loop and still uses the last item's `TRYearID`. A test should check that each updated item's journal is recalculated and that none is skipped or passed as zero.